In RowBuilderKilometerstaende, the row-building method for the "sonstiger Energievertrag" meter reading stores the circled icon in a local called image2. Beside the raw icon variable image, that name gives no hint what it holds. Rename it so the method reads clearly, with no change in behaviour.

The method loads Resources.zaehlerstand_sonstiger_energievertrag into image. It creates a row with createRow(40, SELECTION_COLOR, n). It then calls ImgCreator.createCircleImage with size 40 and SELECTION_COLOR, wrapping image in an ImageCreator.ImageObject, and stores the result in image2. That value becomes the Image of an eImage column added to ctlRow. Having both image and image2 makes it easy to pass the unwrapped icon by mistake, and the numeric suffix says nothing about what the variable holds.

I'll rename image2 to circleImage, which matches the method that produces it, and update its single use in the column initializer. I'm keeping the name image for the raw icon. Renaming that one too would widen the edit for little gain. The variable is local, so nothing outside the method is affected, and no other file needs to change. No new test is needed beyond checking that the project still builds and the row renders as before.